The eat-in net sales figure on the US cashier report comes out wrong. The certificate refund amount it subtracts is the drive-thru certificate refund figure instead of the eat-in one. Whenever a session has certificate refunds on drive-thru or eat-in orders, eat-in net sales is off by that difference, and it no longer reconciles with the other eat-in lines on the report. Eat-in net sales should account for eat-in certificate refunds only, the same way it already uses the eat-in card, card refund and certificate figures.

Right now the cashier view model builds the eat-in product figures, EatInProductCard, EatInProductCardRefund and EatInProductCertificate, from productMixPosMapper and operatorSession. For the last argument to EatInNetSales it builds a fresh DriveThruProductCertificateRefund from those same inputs. The comment says so directly: it is a drive-thru certificate refund figure, built again from the same arguments as driveThruProdCertRefund. So the eat-in total is netted against drive-thru certificate refunds. That looks like a copy slip. The drive-thru block probably already has its own instance, and it got reused by type here.

The fix is to build an EatInProductCertificateRefund from productMixPosMapper and operatorSession, pass it as the final argument, and add a matching using alias next to the other eat-in product aliases. It is worth checking that this contract type exists and takes the same constructor arguments as its siblings, which I expect it does. I also need to check that the EatInNetSales constructor's last parameter accepts it, whether by a shared base type or a concrete eat-in type. I am replacing the drive-thru instance, not keeping both. No other consumer reads driveThruProdCertRefunds, since it is a local used only in this call, and the real drive-thru object elsewhere is untouched. I will also rewrite the comment so it doesn't describe the old behaviour.

A test should set up a session with certificate refunds only on drive-thru orders. It should assert that eat-in net sales is unchanged by them and that drive-thru net sales still reflects them. The converse case matters too: eat-in certificate refunds should reduce EatInNetSales. A session with no certificate refunds should give the same result as before the fix.